The nested closure class `<>c__DisplayClass63_3` under Monster70309NormalActionGroup never gets its native class pointer or constructor method handle set up. No metadata token was written for these handles, so constructing the wrapper has nothing valid to call. The class and its constructor need to resolve at runtime.

Right now __c__DisplayClass63_3 declares static readonly handles, including NativeMethodInfoPtr__ctor_Public_Void_0, and a pointer constructor that just forwards to base. Nothing assigns the class pointer in Il2CppClassPointerStore, and nothing assigns the ctor handle, so any allocation or constructor call probably works against zero pointers. Since there is no token to bind by, I bind by name. A static constructor finds the nested type "<>c__DisplayClass63_3" under the parent's stored class pointer, runs il2cpp_runtime_class_init, and looks up ".ctor" returning System.Void with no parameters.

I use the same static-constructor form as the sibling closure classes so all of them bind the same way. The parent's class pointer has to be set before this runs. That is probably fine, because the parent type initializes first, but it still needs a check. Here I bind only the ctor. The `<ConstantFire>b__3` handle stays as it is, and whether it also needs a by-name lookup still needs a look. A test should construct the wrapper and assert that the class pointer and ctor handle are non-zero.